The "Ver documento" link in this page's detail rows uses whatever path is stored as its href. A stored value that names a script address becomes a link that runs when clicked. Only web, file or relative addresses should be followed, matching the work portal's form link.

Today dLink turns sValue into a string with Convert.ToString and attribute-encodes it before writing it into the anchor's href. Encoding keeps the value inside the attribute, but it does not change what the browser does with the value. A "javascript:" value therefore still runs on click. The sibling dLink in the other portal page is getting a LinkTarget helper in the same namespace. That helper trims the value, treats it as having a scheme only when a colon appears before the first '/', '?' or '#', and swaps any scheme other than http, https or file for "javascript:void(0)". I want both pages to route through that one helper so their rules cannot drift apart. I don't want a separate check written into this file.

The encoding stays around the result, so an '&' in a query string still comes out as "&amp;". Relative paths and UNC paths such as "\\files\docs\a.pdf" have no scheme-like colon, so they must pass through unchanged. A colon later in a path must not trip the check. A test should cover an http address with a query, a relative path containing a space, a UNC path, and "javascript:history.back()" becoming the void target.